The low flat profit random event (a penguin with a speech bubble that pays out when tapped) pays far too little. It is meant to give 20 to 40 minutes of the player's current earnings, capped near the cost of the cheapest upgrade. In practice it gives only a sliver of that, so the reward feels worthless. The payout should match the intended minutes of earnings, and the test should catch it when it does not.

GenerateLowFlatProfit draws a random 20 to 40 and multiplies GetCashPerSecondTotal by it. That number is minutes, but the rate is per second, so the profit is sixty times too small. The fix there is to multiply by 60 as well. The real gap is the test, which let the bug through. It bounds Player.Money by Math.Min of an earnings term and 0.9 to 1.3 times the cheapest upgrade. With only a cafe owned, the cheapest upgrade is probably cheap next to 20 minutes of income, so the upgrade cap decides the bounds and the earnings part is never checked.

In the test I'll buy the first entry of Player.Upgrades, one per frame, until the cheapest upgrade costs at least 3000 seconds of earnings. Then 0.9 times it is above 2400 seconds and the earnings term governs. After that I can assert the gain alone lies between 1200 and 2400 times perSecond. Money changes while buying and during the 41 one-second frames, so I'll record Player.Money just before the tap and assert on the difference, not the absolute balance. Buying rooms' upgrades may change which penguins exist, so I'll stop tying the test to the Peon1ID penguin. Instead I'll assert no NPC shows a bubble at first, then take the single NPC whose bubble is up. Closing the bubble and the BackFlip state stay checked.